When the app runs under Mono, the installer can't tell whether the installed copy is already running. Every process's main module is mono itself, so the check never matches. An install can then go ahead over a live copy instead of being refused. Detection should work under Mono as it does on Windows.

Today `EnsureInstalled` resolves its own path from `Environment.ProcessPath`, falling back to `Application.ExecutablePath`. Both process scans compare `process.MainModule?.FileName` with the installed executable: the one near the top that looks for a running installed copy, and the one in `StopInstalledInstance`. Under Mono the main module is the mono runtime, so those comparisons never match. `ProcessPath` probably points at mono as well, so I'll use `Application.ExecutablePath` directly. For other processes I'll route both call sites through a shared helper on `RuntimeExecutableIdentity`. On Win32NT it keeps returning `MainModule.FileName`. Elsewhere it reads `/proc/<pid>/cmdline`. If the first argument's file name starts with "mono", it takes the first non-empty argument that doesn't start with "-", so runtime options are skipped; otherwise it uses the first argument itself. It then resolves a relative path against the process's cwd link. That needs a `readlink` wrapper in `NativeFileIdentity`, and it falls back to "/" when the link can't be read.

Reading `/proc` can fail for a process that exits mid-scan. The first call site sits inside a try with a catch. For the loop in `StopInstalledInstance`, I still need to check which exceptions its filter lets through. A test should launch some assembly under mono from the installed path, invoke `StopInstalledInstance` through reflection, and assert that it throws the existing IOException refusal message.